The loop that totals the "MaxDF" scores in the scoring-method grid stores each row's value in a local named `dd`. That name says nothing about what it holds. Give it a descriptive name so the total shown in `txtTotalInfo` is easier to follow, with no change in behaviour.

The loop walks every row of the DataTable bound to `gvPBMethod`. For each row it reads `MaxDF`, parses it as a decimal when the string form is non-empty, and otherwise leaves it at zero. It adds that value to `dTotal`. The total then goes into the caption of `txtTotalInfo` as "总计： … 分" and into its `Tag`. The per-row local is called `dd`, which is opaque and sits right next to the similarly short `dr` and `dt`. I am renaming it to `decMaxDF` so it matches the column it comes from and shows its type. This fits a loop that already uses type-prefixed naming.

This is a rename only. The empty check, the `decimal.Parse` call, the zero default and the caption format all stay exactly as they are. The local is scoped to the loop body, so nothing else refers to it and no other code needs to change. The existing behaviour is the thing to keep. A quick check is enough: blank and populated `MaxDF` rows should still produce the same total and the same caption text.